Several business-rule classes each keep their own private helper for running a parameterised SELECT. One helper works on a connection or a transaction. Another works only on a transaction and takes a single id. A third returns just the first cell. These copies are near-identical and have already drifted apart. All of them send every non-date value as a string, even when it is a number. I want every one of these lookups to go through one shared data-access routine, so a fix or improvement lands once. The sub-account rules should behave exactly as they do now.

In the sub-account rules class, every lookup goes through a private static `query(connection, transaction, sql, params values)`. This covers `getEntityproperty`, `getSubAcCommonAcProperties`, `getPanNo`, the balance function call, the sum and day-by-day queries, the view listing and the private `value` helper. The helper builds a `DataBase` and checks whether the caller supplied a connection or a transaction. If neither is given, it opens its own connection and calls itself again. Otherwise it binds each value as `@p0`, `@p1` and so on, sets the command's transaction, and runs `ExecuteDataset` on the transaction's connection or on the one passed in.

The same code appears in the ledger-account rules class. A `scalar` helper elsewhere repeats it and only differs by returning the first cell. The party-related class has a narrower version that takes just a transaction and one id. That is the real problem: four copies of one idea, already shaped differently. A change to parameter handling would have to be made four times, and one copy would probably be missed. Each copy also types any value that is not a `DateTime` as `DbType.String`. This is harmless for the text ids used here, but wrong for numbers a caller might pass.

My plan is to move the routine into the data-access `DataBase` class as a static `Query` with the same signature the sub-account helper already has. It is the most general of the copies, so every call site becomes a plain rename. The party class adds a leading `null` connection argument, and `scalar` collapses to `Query(...).Tables[0].Rows[0][0]`. I considered two alternatives. One was a shared base class in the business layer, but that would tie unrelated rule classes together just to share plumbing. The other was an instance method, but every caller would then need to construct a `DataBase` first. The static method is the smaller step.

While moving it, I'll extend the type mapping so that `decimal`, `int` and `short` bind as their own `DbType`s, with everything else still bound as a string. Every value this file passes appears to be a string id, or a date that `Utility.CleanDate` or `getFinancialStartDt` has probably turned into text, or the result of `all(...)`. So these queries should bind exactly as before. That is worth confirming for `all`. Nulls still fall through to `DbType.String`, as they did.

I'll declare the new method `internal`. It then works from the business rules only if both live in one assembly or the data-access assembly grants access to it. That needs a look before building. The `using` my own connection needs at the top of the file may no longer be needed once the helper is gone, and the same goes for the `DbCommand`/`DbType` imports; I'll check them. The connection-less entry point must still dispose the connection it opens. It must also still run the command inside the caller's transaction when one is given, because `getEntityproperty` depends on that.

A test should confirm that the `getEntityproperty` read still runs inside the caller's open transaction. That read should see an uncommitted insert into `AcSub`. A call with neither a connection nor a transaction should return rows and leave no connection open. A parameter list built conditionally, as in the sum query that appends `SecID = @p2`, should bind in order. I also want a direct check that a `decimal` or `int` argument binds with its numeric type rather than as a string.